A mummy freezes the game when it picks a new destination and no other usable spot exists, for example when the only visitable object is the one it is already at, or when all the others are inactive. It should instead keep its current destination, or wait briefly and try again if it has none.

SelectDestination runs a do/while that draws random entries from hm.VisitableObjects whenever the list is non-empty. It repeats until it gets something that is not currentDestination and whose gameObject is active. The empty-list fallback only helps when the list has no entries at all. If the list holds only the current destination, or only inactive objects, the loop keeps drawing and never ends. That stalls the main thread. So I check once, before the loop, whether the list has any non-null, active entry other than currentDestination. I use that flag in place of the Count test, so the fallback branch runs whenever nothing could satisfy the loop condition.

The fallback probably leaves visitableObject as currentDestination. When the mummy has no destination yet, that value is null, and the code would then call FindClosestPathPad on it. So after the loop, if visitableObject is null, I Invoke SelectDestination again after 0.2 seconds and return early. I also update the summary comment to describe this behaviour. A test should cover three cases. A list containing only the current destination returns without hanging and keeps that destination. An all-inactive list with no current destination schedules a retry and throws nothing. A list with another active object still switches to it.